A test in this file opens the tournament registration popup by copying, inline, the same tap-and-wait logic that TournamentTests already holds in a private helper. It reflects on the popup's private tvm field and polls the popup stack. The duplicate is brittle and pulls in several usings. The test should reuse the existing helper so the wait logic lives in one place.

Right now the test taps BtnRegister. It then looks up the non-public instance field tvm on TournamentRegistration by reflection, and waits until the last entry on PopupNavigation.Instance.PopupStack is a TournamentRegistration whose TournamentViewModel has a non-null playerRegStatus. TournamentTests already has OpenRegistration(AppHarness h), documented as opening the registration popup and waiting until it has read the player's registration status. It starts with the same tap and the same field lookup. The two copies can drift apart, for example if the field name or the readiness condition changes.

I'll make OpenRegistration internal instead of private so this test can call TournamentTests.OpenRegistration(h) in place of the inline block. Extracting a second shared helper class would be more churn than this needs. Once the inline block is gone, this file no longer needs the usings for Rg.Plugins.Popup.Services, WelmeRa.ViewModels.Tournament and WelmeRa.Views.GlobalTournaments, so I'll drop them. System.Linq stays. The rest of the test is unchanged: it still taps "Pay cash" and "OK" and waits for TournamentGameDetails, so it should still pass exactly as before.